The public disconnect methods on the game client are misspelled as Disconnec2Room and Disconnec2Game. The typo shows up in every caller, including the room system's leave-table path, and in a doc comment. That makes the API awkward to find and easy to mistype. The methods should be spelled correctly, and every call site and comment should match. Behaviour must not change: clearing, shutdown and leaving a table should disconnect exactly as they do now. A local variable in the config-decoding path also has an unclear name and should get a descriptive one.

GameClient has two public methods, Disconnec2Room and Disconnec2Game, which tear down the room and game connections. Clear() calls both, and so does the shutdown path that logs traffic statistics before clearing mMessagePool. The doc comment on showDisconnectNotice refers to Disconnec2Game by name. Outside this class, RoomSystem calls GameApp.Client.Disconnec2Room() when the player leaves the Texas table. The only problem is the missing "t" in the names. I'll rename them to Disconnect2Room and Disconnect2Game and leave the bodies alone, so the showDisconnectNotice reset and the null checks stay exactly as they are.

I'm doing a plain rename rather than keeping the old names as forwarding aliases. These are internal to the game, not a published library, so a shim would only keep the typo alive. Because the rename breaks compilation wherever the old names appear, I need to update RoomSystem, and I'll search the project for any other "Disconnec2" callers. String-based references such as reflection or UI event bindings would not fail at compile time, so that search matters. While I'm in the file, I'll rename the buffer outputb in the config-decoding method to jsonBytes, since it holds the UTF-8 JSON bytes decoded from Base64. The FormatException handling and the return false on bad input stay unchanged.

There is no logic to test beyond the build passing. A quick check should confirm that leaving a table still closes the room connection and returns to the main menu, and that a deliberate game disconnect still shows no notice.